Message boxes across the Windows client are raised through several different helpers: MessageDialog, MessageBoxService and MessageBoxHelper. This makes their look and behaviour hard to keep consistent. Every message and question dialog in the controls and Lua bridge should go through one shared Velrinex message box entry point.

In this control, the design-save error handler and ShowMessageDialog both call MessageDialog.Show. The save error uses the overload with MessageBoxButton.OK and MessageBoxImage.Information. The dashboard information uses the DialogButtons.Ok overload with a null title and MessageBoxImage.None. Related files do the same through MessageBoxService or MessageBoxHelper. The cause of the drift is that callers use three different helpers. I want one name, VelrinexMessageBox, at every call site, and I keep the existing argument lists unchanged. That means the new entry point probably needs both overloads: the MessageBoxButton form returning MessageBoxResult, and the DialogButtons form with its trailing nulls and flag. That is worth checking before I swap names.

Keeping the arguments identical is what keeps this a pure rename of the entry point. I am not re-deciding which dialogs are informational. The question prompts still compare against MessageBoxResult.Yes, so Cancel and No stay refusals. The other controls, the Lua bridge and the detail view need the same swap, and so do any remaining callers elsewhere. A test should confirm that the YesNo and YesNoCancel results still map through correctly.